The playback keyboard shortcuts in the main window, such as Ctrl+Right to jump ahead 30 s and Left to step back, only take effect in some focus situations. When a control like the seek bar or the service combo box has focus, it probably takes the arrow keys for itself. The shortcuts should seek the same way wherever the focus is in the window.

Today ClientForm sets KeyPreview and handles shortcuts in ClientForm_KeyDown. With that setup the arrow keys probably go to the focused control first. The trackbar moves its own thumb and the combo box changes its selection, so the form never sees the key, or both react to it. The tests hide this. One calls form.Focus() and then invokes ClientForm_KeyDown directly through reflection. Another test class calls the handler the same way without any focus. Neither of them exercises the real key routing. I want to handle the keys in an override of ProcessCmdKey instead. That runs before the focused control's own key handling, so I can drop KeyPreview and the KeyDown wiring in the designer code. The override should return true only for the keys it acts on and pass every other key to base. Otherwise normal typing and tab navigation break.

For tests, I will make one shared internal static helper, Key(form, keys), that invokes ProcessCmdKey with a default Message. The override must therefore rely only on keyData and never read the message. Both test classes use the helper, and the form.Focus() call goes away. The tests keep checking that Ctrl+Right past the end stops at the last second and that Left then lands 5 s before the end.